Every DataSet test class carries its own copy of the same reflection plumbing: a fixed date, a value-per-type picker, a way to call the huge generated Add…Row methods, and a check that a cloned table's column fields point at the clone's own columns. The copies have drifted apart, with different strings, decimals and dates, and even differing exception handling. The import template tests should use the same shared conventions as the party, invoice and invoice search tests, so the suites agree on their test values. The import template tests' behaviour and checks should stay intact.

Today the import template tests define a private When date, an AddParameters helper that finds the AddImportTemplateRow overload with more than one parameter, and an Add helper that builds one argument per parameter type. Guids get the caller's id, strings "text", ints 7, DateTime When, bools true, and anything else 12.5m. It invokes the method and unwraps TargetInvocationException by hand. The clone test walks the table's private DataColumn fields, asserts there are exactly 66, and checks each against the clone's column of the same name. The party, invoice search and invoice tests each have their own near-copy of this, so I am pulling all of it into one static helper class and importing it with a static using.

For Add I will delegate to the shared CallAdd, passing "AddImportTemplateRow", no parent row, and an override of ImportTemplateID to the caller's id. One behavioural difference matters. The old helper gave every Guid parameter the same id, while the shared ValueOf hands out a fresh Guid each time, and only the named key is pinned. That is fine for FindByImportTemplateID and for the ItemArray check, whose first element is that key. Any other Guid column now holds an unrelated value, which nothing here probably relies on, but I should glance at the rest of the file. Exception unwrapping now comes from BindingFlags.DoNotWrapExceptions instead of a try/catch. The invoice tests already rely on that flag, so the target framework supports it.

The expected values have to follow the shared picker. The first six items become id, "X", 7, "X", 7 and Day, where Day is the same 2024-05-06 07:08:09 the old When held. InvoiceMaxValueBase becomes 2.5m. For bool, ValueOf falls through to Convert.ChangeType(7, typeof(bool)), which is true, so the InvoiceMatchUntrackedInvoicesOnDesktop assertion stays as it is. Ints also go through ChangeType and still come out as 7.

The clone test switches to AssertColumnFieldsBound. It also asserts the clone's type matches the original's. It compares the field count with the clone's own column count, not a hard-coded 66, and checks every field with Assert.All. The equality with the column count is arguably stronger, because it catches a field missing for any column. The literal 66 disappears from this test, though the columns-follow-the-add-method test still ties the columns to the parameter list.

Removing AddParameters leaves one other caller, the test comparing columns with the Add method's parameter names and types. I will inline the same GetMethods().Single(...) lookup there rather than keep a one-use helper. The file's System.Reflection using may become unneeded, but I'd rather check what else uses it than drop it blindly. The tests should still pin down that the added row carries the given key and the typed defaults in column order, that the clone binds its own columns and finds rows by key, and that typed columns reject a value of the wrong type.